The text-drawing loop in the texture font library uses cryptic local names such as `xtemp`, `nc` and `cadv` for the running pen position and the glyph being drawn. This makes the rendering code harder to read and maintain than it needs to be. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same: every glyph is drawn at the same place, with the same advance and the same line breaks.

The draw loop starts a horizontal cursor from `X - Font.HSpace * Scale` and stores it in `xtemp`, and starts `y` from `Y - Font.VSpace * Scale`. It then walks the text up to `textPos`. For each character it picks a nullable `Glyph` called `nc`. That is null for '\n' or '\r', the matching entry in `Font.Glyphs` when one exists, and otherwise the '?' glyph. When word wrap has a break at index i, it moves `y` down by a line, resets `xtemp` to `x` and advances `line`. If `nc` has a value, the glyph is unwrapped into `cadv`, drawn at `(xtemp, y)` with its source rectangle, and `xtemp` grows by `cadv.Advance * Scale`. The names tell you nothing. `nc`, `cadv` and `xtemp` hide that one is an optional next glyph, one is the glyph being drawn, and one is the pen x position.

I'm renaming them to `nextGlyph`, `glyph` and `charX`, and only renaming. I'm not reworking the lookup into `TryGetValue` or merging the branches, because this is meant as a pure rename, and any logic change would make it harder to review as safe. The word-wrap calculation has the same problem (`ppos`, `ncr`, the misspelled `maxLenght`), so I'm renaming those together to keep both sides consistent. Since nothing observable changes, the existing rendering and wrap behaviour is the thing to guard. A test should pin down the positions of drawn glyphs and the wrap break indices before and after the rename.